The texture-atlas code and several UI draw calls are cluttered with casts that do nothing: operands cast to float when the other side already forces float arithmetic, ints cast to float where Rect accepts them implicitly, and textures cast to Texture that already are one. This noise hides the arithmetic that matters and draws redundant-cast warnings. I want these casts gone with exactly the same UV values, draw rectangles and on-screen result as today.

When CPackTexture parses the atlas XML, it computes su, sv, u and v by casting both the integer pixel value and the atlas size (mSx or mSy) to float before dividing. Only one float operand is needed for C# to do floating-point division, so the cast on the numerator is redundant. In the draw path, _x and _y are cast to float before being passed to new Rect, but int converts to float implicitly there, just as it already does for nWork.sx and nWork.sy in the same call.

The one cast that has to stay is on the divisor. If both operands were left as ints, xpos/mSx would truncate to 0 for every sprite inside the atlas and all the UVs would collapse. Keeping (float) on mSx and mSy keeps the meaning explicit at the exact point where it matters. For v, 1.0f - y/(float)mSy parses the same way as before, because division binds tighter than subtraction. The other call sites, such as the lobby title textures, the button image centering and the login button rects, probably follow the same pattern of dropping as Texture and (float) on texture.width and height. Those need checking one by one so that each remaining expression still produces a float, or the same int, as it does now.

A test should pin down the UVs for a known atlas entry. The comment's example works as a check: atlas height 256, y=0, sy=32 must still give v = 0.875. The test should also confirm that u, su and sv are fractional rather than truncated to zero.